The luminescence and photometric reply handlers in the VarioskanFlash instrument code unpack measurement replies into cryptic protocol abbreviations (dur, mea, wel, itm, msr). A reader cannot tell which value is the timing, which are the measurement point coordinates, which is the kinetic iteration and which is the wavelength. That makes mistakes easy, such as swapping the well coordinates. The photometric handler's comment also wrongly says those replies are recognised by a luminescence format. Readable, correctly commented handlers are wanted, with no change in behaviour.

In the luminescence reply handler, a Measure reply in the format with no optional parameters goes to ParseRpyMeasureWithNoOptionalParameters. That call fills five out values named dur, mea, wel, itm and msr. msr becomes the EmissionWavelength and dur the RelativeMeasurementTime. wel and mea are passed, in that order, to GetWellAndWellPoint, and itm is stored in CurrentInstrumentIteration before GetCurrentIteration reads it. All of that is correct, but only someone who knows the reply field abbreviations can check it. The order wel-then-mea against the out order mea-then-wel is exactly where a future edit could silently swap X and Y.

I'll rename the locals by meaning: relativeMeasurementTime, measurementPointY, measurementPointX, kineticIteration and wavelength. The existing comment about the emission wavelength will refer to "the wavelength" instead of msr. Before I commit to the X/Y names, I need to confirm in the parser and in GetWellAndWellPoint's signature that the field passed first really is the X measurement point. The existing call order suggests it, but the names turn that into a claim. I'm renaming locals rather than changing the parser signature, because that keeps the change purely cosmetic.

The photometric handler unpacks the same reply identically, so it gets the same renames to stay consistent. Its misleading comment gets fixed too: it should say those replies are detected by the no-optional-parameters format and that the wavelength is stored as excitation. Behaviour must not change. A test should feed a known reply through each handler and pin the emission or excitation wavelength, the relative time, the well and well-point coordinates, and the iteration.